In ItemGoodsUI, the name and count labels are fetched through generic GetComponent<UILabel>() and then also cast to UILabel. The explicit cast is redundant noise that clutters the code and draws analyzer warnings. It should be dropped without changing behaviour.

When isShowName is set, the code finds the "Lb_Name" child and takes its UILabel. When isShowNum is set, it does the same for "Lb_Num" and writes goods_num into its text. In both places the result of the generic GetComponent<UILabel>() is wrapped in an explicit (UILabel) cast. The generic call already returns UILabel, so the cast has no effect and only adds clutter. I'm removing it from these two assignments. I'm not switching to `as` or adding null checks, because that would change what happens when a child is missing. I want a pure cleanup.

Edge cases are unchanged. If FindChild returns null, it still throws at the GetComponent call, just as before. If the UILabel is missing, lb_Name or lb_Num is still null. Other files carry similar cleanups, and I'll keep each one equally mechanical. There is nothing new to test. Existing behaviour around label text and the per-language label sizing should stay exactly as it is.